Two tests are fragile. The truncated-JPEG case cuts the file at the first 0xFF 0xDA byte pair anywhere in it. That pair can occur inside header data, so the test may not truncate exactly at the real start-of-scan. The terminal-console test passes paths through the shell in double quotes, so characters the shell still expands inside them could break the command. Both tests should behave the same whatever the encoded image data or test directory contains.

The truncated case finds the cut point by scanning every index of `bytes` for 0xFF followed by 0xDA. It knows nothing about segment structure. A matching pair inside an earlier header segment's payload would end the file too early. If the last byte were a lone 0xFF, `bytes[i + 1]` would also read past the end. The tests already have `HeaderSegments`, which parses the header and returns the scan part through an out parameter. I'll reuse it and cut at `bytes.Length - scan.Length`. That assumes `scan` runs from the SOS marker to the end of the file, which probably holds but still needs a check against the helper. Parsing the segments is sounder than any smarter byte search, and it matches how the other JPEG tests build their inputs. The test should still produce a file whose header ends just before the scan.

The `script -qec` command wraps `Exe`, the input directory and the log path in double quotes. Inside those the shell still expands `$`, backticks and backslashes, so an unusual temporary path could change the command. Single quotes stop all of that. The one exception is a path containing a single quote, which I accept as unlikely for test directories. The `mono` arguments and flags stay the same.